The checklist frame's code is cluttered with casts that add nothing. Almost every access to the checklist grid's current row, column or row heights wraps the grid in a cast to its draw-grid base class. The jump link labels are cast to their own base label type before OnClick and Align are set. The combo box sender is cast twice in a row, and the DrawText flags carry an explicit unsigned cast. This noise makes the frame hard to read and review. The code should read plainly, with no change in how the checklist grid, buttons or jump labels behave.

Throughout TGenericCheckListFrame, ChecklistMvEndless is reached through the pattern (ChecklistMvEndless as Elrevia.Vcl.TCustomDrawGrid) before reading Row, setting Col, or calling get_RowHeights and set_RowHeights. This happens in UpdateFromTemplateButtonClick, DeleteLineButtonClick, NewLineBeforeButtonClick, ToggleMenuButtonClick, ToPmColMvCheckBoxClick, the row height summing loop, RefreshGrid and the jump handling near line 932. In the two label builders, Label_ is cast to MvModelViewControlsUnit.TBaseMvLabel just to assign OnClick and Align. Yet the lines around them set Caption, Hint, ActiveFont, Top and Left on Label_ directly. The combo box branch writes ItemIndex through a cast to TStrMvComboBox followed by a second cast to TBaseMvComboBox.

These are all upcasts to a base class that the variable's own type already derives from. That is why the same members can be reached without the cast. An `as` upcast cannot turn a non-null reference into null, so dropping it does not add a null path that was not already there. The null checks and the meaning of each expression stay as they are.

The one real risk is member hiding. If TMvEndless, or one of its ancestors below TCustomDrawGrid, declares its own Row, Col or RowHeights accessors with `new`, then the cast picks the base member and removing it quietly switches to the derived one. The same is true for OnClick and Align on the label's concrete type, and for ItemIndex on TStrMvComboBox. Before I simplify, I still need to look at those class hierarchies. The unchanged code already calls ChecklistMvEndless.Rows and ChecklistMvEndless.ReconnectToView directly, which makes me fairly confident the grid is used through its own type elsewhere. It does not prove that nothing is hidden, though.

DrawText gets the flags DT_CALCRECT | DT_WORDBREAK, and later DT_WORDBREAK alone, inside a (uint) cast. I am dropping the cast, which only compiles if the OR of those constants converts implicitly to the parameter's type. So I need to check the declared type of the Windows constants and of DrawText's format parameter. If the constants are int fields that are not const and the parameter is uint, the cast has to stay. Either way the bit values passed do not change. The comment about measuring with DT_CALCRECT, setting the row height to that height plus 3, and then drawing for real still holds, because the order of the calls stays the same.

I prefer removing the casts at each use over adding a local variable typed as TCustomDrawGrid. A local would just move the noise, and it would also lock in base-member resolution, which is the thing I want to stop relying on by accident. Other units in the solution are getting the same treatment, with redundant casts on arguments, null and literals dropped. Keeping this frame consistent with them is part of the point. Nothing else in this file needs to change, and no public surface changes.

What should pin this down is first that the file compiles with no new ambiguity or overload changes. That matters most for DrawText and the ItemIndex assignment. After that, I want a behaviour check. The caption cell's row height should still grow to fit wrapped text plus 3 pixels. Delete, insert-before, toggle-menu and update-from-template should still act on Row - 1 or Row exactly as their comments describe. RefreshGrid should still move the column selection to 1 and back to 0. The jump and HTTP jump labels should still be left-aligned and fire their click handlers. Reverting the combo box selection to FCurrentIndex should still work.